Many client UI tests each repeat the same seven-line login sequence: start the client, wait for the login button and the connection, type the name and the password "secret1", click login, and wait for the lobby to show the name. One test even borrows the bank-withdraw test class's login helper. Put this sequence in one shared place so that every test logs in the same way and a change to the login flow has to be made only once.

Right now the bank-withdraw test class has an internal static Login(name) that runs ClientRun.Start, waits up to 30 seconds for UILoginPage/mLoginButton, calls WaitForConnection(10), fills in the username and "secret1", clicks, and waits up to 30 seconds for UIPlayerInfo/mNameText to show the name. The tutorial test calls BankWithdrawJobTests.Login, which ties it to an unrelated test class. Other tests inline the same steps or keep their own private copies. The obvious home for the sequence is ClientRun, which already owns Start, WaitFor, WaitForConnection, Type, Click and Screen. Making the bank test's helper public would keep the odd dependency, so I'll add a public static Login on ClientRun and delete the bank copy.

Callers with private Login or OpenRoomPage wrappers keep their extra steps, such as PlayerLoop.RunFor(1) or the GameList/4 taps, and only hand the shared part to ClientRun.Login. The timeouts, the password and the assertion messages built from Screen() must stay exactly as they are, so the tests behave the same. I still need to check that nothing else calls BankWithdrawJobTests.Login. No new test is needed: the existing tests exercise the helper.